Member Quick Check (Job 42) is wrong when it is the first thing opened after the program starts: no other job has read the custom lists yet, so the list columns such as Member Type, Status and Area are probably blank. Opening it a second time in the same session should also show each member exactly once, the same rows as the first time. The grid should give the same correct result however the user reaches it and however often they open it.

Today MemberGrid's Load reads card details only when CustomersHaveBeenRead is False and reuses the arrays after that, but it never makes sure the custom lists are loaded. It depends on some earlier job having done so. The existing test starts linked and goes straight to the menu, yet it expects the Smith row with its list names, so something in StartLinked probably reads the lists already. A user who restarts and opens Quick Check first gets no list names. The menu handler calls MemberGrid.ShowDialog on the default instance and never disposes it, so a second opening probably reuses the old form and its already-filled grid, which could show rows twice.

The fix is to check CustomListsRead in Load and call SetupCustomLists when needed, in the same read-once way the card details already use. Reading the lists again on every opening would also work, but the flag keeps it cheap. I could clear the grid at the start of Load, but disposing MemberGrid after ShowDialog in MnuMbrQuik_Click gives each opening a fresh default instance, so Load starts clean every time.

Testing this needs a real cold start. I'll add a Restart to Fresh that quits, resets the process state and shows MainF again on the same folder. I'll move the menu-driving code into a QuickCheck helper that returns the joined rows. The new test restarts, opens the grid twice, expects the Smith row with Full Member, Current and North, and expects both openings to match exactly.